Catapult shell damage falloff is measured from the wrong point. An agent's damage should scale with its distance from where the shell actually impacts, so that agents closer to the hit take more damage and the falloff matches the impact position the damage carries.

In the shell's explosion handling, the damage modifier is 1 minus distance over `damageRadius`. That distance is currently the magnitude of `agentPos - this.pos`, taken before `direction.y` is zeroed, so it is a 3D distance from the shell's own `pos`. Yet `damageData` is given `explosionPos` as its position. The falloff is therefore tied to a different point from the one the damage claims to come from. I want the distance measured from the impact, so I will compute it as `Vector3.Distance(agentPos, explosionPos)`.

I will leave the knockback `direction` as it is. It still starts from `agentPos - this.pos`, is flattened and normalised, and keeps its upward part. Only the falloff distance changes, and I will reword the comment to say "from the impact point". The catapult test should compare against the shell's position at the moment `OnCollisionEnter` is invoked, not the spawn point passed to `DropShell`, because the shell moves during `Engine.Step`. The test should check that the near and far agents each lose 30 × (1 − distance/4) and that the near one ends up with less health.